The career tests check job rules by calling them directly, but nothing drives the job screens the way a player reaches them: the talent market, ProfessionPanel, ProfessionHidenPanel's project window, and the prisoner's office. Two faults live in that path. After the cards refresh, one tap on the self-working card in a career project fires more than once. Finishing a project also seems to add career experience on top of what the finish text reports. Stars and racers are not counted as employed either. I want these fixed and the screens covered from a fresh life, so players see the outcomes they are told.

Today the honour test hires through a helper and then opens ShowHonorPanel directly with CoreHotFix.UI.Open. That proves the panel renders, but not that a player can reach it through the Job button and the Honor icon. The other career tests work the same way. They call LifePlayer methods and read Me, so the buttons and dialogs in between go untested.

The project window is where this bites. In ProfessionHidenPanel, LoadCards re-enables m_SelfWorkingCardButton and then calls AddListenerWithAudio on it every time. A comment there admits the button is never cleared, unlike the buttons BindBtns resets with RemoveAllListeners. After a RefreshCard, the button holds several handlers, so one tap runs the confirm dialog and the card choice both more than once. My fix is to call onClick.RemoveAllListeners just before adding the listener, which matches how BindBtns already treats its buttons. Guarding with a flag would also work, but it would differ from the rest of the panel for no gain. In the same file, the project finish calls FinishProject and then CareerExp(SelfPlayer, AwardExp) again. The comprehension the finish text reports then probably falls short of what the player actually gains. I am removing the second CareerExp call. FinishProject likely awards the experience already, but I still need to check that before relying on it.

Stars and racers have a similar gap. LifeStatus only returns Occupation when CareerPathData.CurrentJobData is set, and IsCanWork also requires a job datum. A star under contract or a signed racer is therefore seen as jobless, and the Job button probably does not lead to their screens. Both checks should also accept IsStar() or IsCarRacer(). The star and racing test files get their own from-the-start tests to cover this.

For the career file, I want small helpers. One is a WorkAt that starts a life at 22, hires through PlayerGetJobEvent, sends RefreshIdentityButton and taps the Job button. The other is a Tap that finds a button by its label on the screen. The talent market test cannot assume a layout. A dialog may pop up when the market opens, and the list may show positions without a major or only companies, in which case the test taps the first company shown. It fails the position with IQ and EQ at 0 and expects "很遗憾" and NoJob. It then raises both to 100 and expects "恭喜你被", Occupation, and the job label matching GetJobInfo. A work thing may or may not ask for a "确定" confirmation, so the test taps it only if it appears.

The tests should pin these points down. A work thing shows its title once it is done. A second raise in a year gives "你今年已经申请过加薪了。", and an early promotion gives "升职申请没有通过：你在这个职位上的年限还不够。". The honour panel is reached by taps. For the researcher's project, one hand-played step records exactly one entry in CardChoosed and leaves no dialog open. The finish text contains "职业感悟+" followed by the real comprehension value, and a company benefit then leaves a result description.

I also want a prison test. The player is jailed for three years with a score of 50, and the Job button shows "剩余刑期：3年". The office is titled "监狱办公室", one commutation drops the score to 20, and a second attempt is refused with "你目前的分数不足，你无法减刑".